The catch-all value of the autodiscover protocol type is now named Other instead of UNKNOWN. Loading protocol elements from an autodiscover response must keep rejecting entries whose type is not recognised, and its documentation should use the current name.

Today loadProtocol returns false when the input is null, when a_protocol.ProtocolType equals ATAutodiscoverProtocolType.UNKNOWN, or when Server is missing. The enum's fallback member is probably being renamed to Other elsewhere in this set of changes, so this comparison would stop compiling. I could keep UNKNOWN as an alias on the enum instead. That would leave two names for one meaning and hide the rename, so I would rather move every reference over, including the summary comment on loadProtocol.

The behaviour should stay the same: an unrecognised type still makes loading fail. I still need to check how ProtocolType is parsed from the Type string in ProtocolXml. If Other is also set for values that used to map to a real type, those entries would now be dropped. A test should cover three cases: a protocol element with an unknown Type returns false, a known type with a Server loads, and a known type without a Server fails.